The static unwrapping helpers in the wrappers cast `managed` to `IImplementable` (sometimes fully qualified) before reading `Implementation`. One also wraps the whole result in a redundant pointer cast. This clutters many files. I want these helpers to read `Implementation` directly and to keep the same behaviour.

Today the helper for `IParticleChannelTabUVVertR` handles null by returning null. Otherwise it casts `managed` to `IImplementable` and reads `Implementation`. It casts that to `IUnmanagedContainerIParticleChannelTabUVVertR` and calls `unmanagedIParticleChannelTabUVVertR()`. The conditional is then cast again to `global::IParticleChannelTabUVVertR*`. That outer cast repeats the pointer type the container method already returns, which is probably also the helper's return type. The cast to `IImplementable` is only needed if the parameter's static type doesn't expose `Implementation`. In the new form I rely on the parameter type having that member, so I must confirm each parameter type inherits `Implementation`, probably via the managed interfaces. Otherwise compilation breaks.

The other way would be to keep the casts and make them consistent, for example always fully qualified. Dropping them is simpler and removes noise. Behaviour stays the same: null still yields null, and a wrong `Implementation` still throws on the container cast. The same edit has to be made across the other wrapper helpers for consistency. A test should check that null maps to null and that a real wrapper maps to its unmanaged pointer.